Several fight behaviours have no test coverage. Winning a fight should offer an attack the fighter's body does not already hold, either in a slot or as its inspired attack, and should keep doing so win after win. That should be true for every body. A soul attack that carries a skill should cast that skill. The skill's damage should come from its own power scaled by the attack level, not from the attacker's HP damage or the defender's defence. A forward or backward step should play at the fighter's move speed. I want all of this pinned down. The existing new-attack test also needs a matchup whose offer is clear-cut.

The existing test that checks a win offers a new attack starts the fight with "knightSword" first and "graveyardKeeper" second. It holds A through the offer and asserts that exactly one slot of the attack list changed. I'm not sure which side each argument of StartFight sets. Swapping the two so the knight with a sword is the second body is meant to make its own attacks the plainest ones in play. That probably makes the offered attack clearly different from anything the other side already holds, and then the "exactly one slot changed" assertion can't pass or fail by accident. I'll keep the assertions of that test as they are.

The offer needs its own guarantee, separate from the fight flow. Running a fight per body would be slow and noisy. Instead I'll iterate DistanceLimits.GiftCntDict.Keys, build each body with SaveDataFunc.chrPlus and an empty gift array, and call SaveDataFunc.newAtkAni directly. The returned attack must not appear in AttackList and must not equal InspireAttack. I'll then write it into a slot and ask again, because "after it is taken there is another" is the real requirement. Doing that twice, into slots 0 and 1, catches a body with only one spare attack and a generator that keeps returning what was just taken. Game.Boot() has to run first so the data tables are loaded.

For soul skills, I'll use the scout, whose soul attack is a slash carrying 后撤斩. I'll wait until the crystal cooldown is over and Self can act, then press I. The first check is that atkName's skill part is 后撤斩. Then I'll wait for Tar's HP to move and compare the drop to SkillDataDict["后撤斩"].magicValue times AtkAniLvDmg at Self.MagicAtkLevel, truncated to int. The test should also confirm that some instance under SkillGoDict["后撤斩"] is active, so the skill visibly cast and didn't just have its numbers applied. Setting TarAi to null keeps the enemy from acting and muddying the HP delta.

For steps, the edge case is direction. Space together with the key the fighter faces (Game.Right) gives StepFwd; Space alone gives StepBwd. Each case should start from Idle with canAction true, so leftover animation state from the previous step can't leak in. The check compares attr(Attr.MoveSpd) against antrData.Speed applied to the current main clip, to four decimal places, since the speed is a float.

Every fight test should also record the exception count before it starts and assert it is unchanged at the end, matching the existing pattern. In the other test file, the room flow is getting a helper that wins a fight. That's where the battle room will be exercised through a real zombieHammer fight, and the end-credits path through a real demon fight.